CalculateBrunTime gives wrong burn times for long recordings or high bitrates. Multiplying duration by bitrate overflows a uint and silently wraps, so the result is far too small. It should give the correct value for these inputs.

Right now CalculateBrunTime copies duration and bitrate into dura and rate, then computes (dura * rate) / (bps * 8) entirely in unchecked uint arithmetic. Once the product passes the uint range it wraps instead of throwing, so the surrounding try/catch never sees it and the method returns a small, meaningless value. The method comment even describes this wraparound as current behaviour.

I widen the multiplication by casting dura to ulong. The product is then exact, the division by bps * 8 happens in ulong, and I cast the quotient back to uint so the signature stays the same for callers. I prefer this to wrapping the expression in checked, because that would only turn the overflow into an exception caught by the existing catch rather than produce the right answer. I also update the comment to match. A zero bps still makes the division fail, as it does today. A test should use a duration and bitrate whose product exceeds uint range and check the exact quotient.